The fracture spawning code uses fixed loop counts of 20 and 14 that do not follow the sizes of the fractures and HCFractures arrays. If either array's size changes, spawning either throws an out-of-range error or leaves slots empty. Spawning should always match each array's actual size.

Right now the spawn routine loops x from 0 to 20 to fill fractures, stepping instancePos.z by 1 each time. When Abilities.hardisinuse is set, it loops from 0 to 14 to fill HCFractures, stepping z by 2. Those counts are hard-coded and have to be kept in step by hand with however the arrays are allocated, probably in a field declaration or the inspector. If an array is smaller than its count, indexing throws. If it is larger, the extra elements stay null, and later code that walks the array may probably trip over them.

I'll use each array's Length as the loop bound. I don't want a shared constant, because the two arrays already hold their size, and an inspector-sized array would not follow a constant anyway. The positioning logic stays the same. A test should set both arrays to sizes other than 20 and 14, run the spawn, and check that every slot is filled with no exception.